The SetData methods on the haven member icon cell, the haven member cell and the chat cell take a parameter called dataDict. It is really a HavenMemberModel or a ChatMessageModel, not a dictionary. The name misleads readers and should describe what is actually passed.

In DDHavenMemberIconCell, SetData takes a HavenMemberModel but calls it dataDict. It only reads dataDict.Player, after releasing the headshot of any previous mPlayerModel and then detaching the headshot handler from it. The name probably dates from when these cells were fed loose dictionaries, and now it suggests the wrong type. I'll rename it to member, which matches the type. I won't switch to something generic like data. The handler-before-request ordering, the release of the old player, and the multishare path all stay as they are.

DDHavenMemberCell has the same pattern, so it gets the same rename there and also feeds mMember. DDChatCell's ChatMessageModel parameter becomes chatMessage, and every read of Player, StyleDict, Text, Timestamp and HavenName changes with it. This is purely a rename. Call sites pass arguments by position, so they probably need no change, but I'll search for any named-argument uses of dataDict. No behaviour changes, so a compile plus the existing cell display checks is enough.